In the job history loading code, the user lookup returned by the configuration cache sits in a variable named `sortedList`. The name describes the container, not what it holds, so the full-name fallback is harder to follow. The variable should be named for its purpose, with behaviour unchanged.

When the job history loads, the code fetches the user list from `ConfigurationCache.GetUserList()` into a local called `sortedList`. Each activity record's stored login goes through `ContainsKey`. A match shows the full name; otherwise the raw login is shown. The logic is right, but `sortedList` only says it is a `SortedList<string, string>`. A reader has to go back to the declaration to see it maps logins to full names. Calling it `userList` makes the fallback lines read plainly. It also matches the naming cleanup under way in the other UI panels, such as `testAttachemnt` becoming `ipAttachment`, and the removal of `== true` comparisons.

This is a rename inside one method. The declaration and the two uses in the conditional full-name expression change together. I will check the method for any other use of `sortedList` so nothing is left pointing at the old name. The types, the lookup order and the unknown-user fallback stay the same, so the history display should not change. No new test is needed. A check that a record whose user is missing from the list still shows the stored login is the case worth keeping green.